When the LO calibration step fails partway, for example while configuring attenuators or measuring the LO signal, a later call at the same LO frequency silently does nothing. The card stays unconfigured. A failed configuration should be retried on the next call instead of being treated as done.

Right now the method compares card.LOCard.FrequencyMHz to the cached LOFreq and returns early when they match. The cache is updated before the attenuators are configured and MeasureLoSignal runs. If any of those steps throws, LOFreq already holds the new frequency. The next call at that frequency then returns immediately and never finishes the setup. The comment above the assignment even admits this behaviour. One case that can throw is the null compensation result on a card not in manual mode, which falls through to the else branch and dereferences compResult.

I'm moving the assignment to after MeasureLoSignal so the cache records only a completed run. I'm not adding a try/catch that resets the value, because that adds noise for the same result. The first-call behaviour stays as it is: LOFreq starts at 0, so a card reporting 0 still returns early. A test should make configuration throw once, then call again at the same frequency and assert that the attenuators are configured and the measurement runs.